The poker tournament table scripts reach every shared manager through the long generic form, for example BSingleton<TourPokerManager>.Instance or BDontDestroySingleton<SoundManager>.Instance. It is repeated in nearly every click handler and callback, which makes the betting and option code hard to read and ties every call site to which base class a manager happens to use. Call sites should name the manager directly, such as TourPokerManager.Instance or SoundManager.Instance. Behaviour must not change at all: the same server requests, sounds and scene changes, in the same order.

Right now the action panel goes through BSingleton<TourPokerManager>.Instance for everything it sends. This covers the flip-card button calling Hub.FlipCards, the auto toggles calling Hub.RegisterAuto, and the AllIn, Check, Call and Fold buttons calling Hub.Bet. The Bet and Raise handlers also read Session.BigBlind and Session.GamePot through it when they pass values to BettingManager.Init. The sibling table scripts do the same with BDontDestroySingleton<GameManager>, <SoundManager> and <PopupManager>, and with BSingleton<CardGameBackgroundManager> and <PopupTourPokerManager>. Nothing here is broken. The problem is noise: the generic wrapper repeats on almost every line, and each caller has to know whether a manager lives in the scene or survives scene loads.

The short form already appears in this codebase. The table manager's Start reads GameManager.AccountInfo directly, without a wrapper. I want every manager reached the same way, through its own type name. This depends on each of these classes having a static Instance that resolves to the same object the wrapper returns today. Probably each one derives from its wrapper with itself as the type argument, so the inherited static is reachable through the derived name. I still need to check each manager to confirm that. I also need to check that none declares its own Instance that hides the base one and returns something else. If one is not built that way, it needs an Instance accessor before its callers can switch.

I considered other approaches. One is caching the hub in a field on the panel. That would change timing: TourPokerManager sets Hub in its Start from GameManager.Instance.PokerTourHub, so a cached copy taken too early could be null or out of date. A using alias per file would shorten the lines but keep the dependency on the wrapper type. Plain property access through the class name keeps the lookup lazy, and each click still resolves Instance at the moment it runs, exactly as now.

The changed lines must keep their meaning. In the auto-state handler, each toggle that is on still sends its own RegisterAuto, in the order Check, Call, Fold, and None goes out only when all three are off. Flip still hides its button after sending. The Call handler still calls DisableButton before the Bet goes out. Bet and Raise still require min > 0 and still pass BigBlind / 2 as the step base, along with GamePot and curAction. In the other scripts, BackToLobby keeps its order: leave sound, music, UnRegisterChat, then LoadScene("LobbyScene"). The leave path still sends RegisterLeave before switching scenes, and fake sessions still skip confirmation.

The same rewrite has to cover every script in the tournament folder: the option/header panel, the ranking panel, the table manager and the betting confirm panel. The files not yet touched also need a search for leftover wrapper calls, so that the style is consistent. The compiler will catch any manager with no reachable Instance.

For tests, the key check is that TourPokerManager.Instance is the same reference as BSingleton<TourPokerManager>.Instance, and the same holds for GameManager, SoundManager and PopupManager against their don't-destroy wrapper. After that, a play-mode check on the action panel should confirm the following. Flip sends FlipCards once and hides the button. Toggling sends the expected RegisterAuto sequence, including None when all are off. Call disables the buttons before its Bet. Bet and Raise open BettingManager with half the big blind and the current pot. Leaving the table still returns to LobbyScene with the music restarted.